In the opening's properties dialog, when one end gap is chosen as the one to edit and its value is changed, the door moves along the wall, but the other gap box still shows the distance from before the move. It stays one edit behind, so the two gaps never add up to the wall length minus the width. This misleads anyone placing an opening precisely. After each edit, the other box should show the gap for the door's new position. Both directions need this: editing the left gap and editing the right gap.

Each of the two gap handlers does the same steps when its radio button is checked. It first measures the opposite gap: the distance from insertPt to the wall's end point (or start point) minus half of Doorwidth. If that number falls outside the opposite NumericUpDown's Minimum or Maximum, it widens the bound, then writes the number into the box. Only after that does it work out the new insert position from the edited value, call Move, rebuild the door lines with lineToDoor, refresh the wall openings with DoorToPts, and redraw. So the opposite box always shows where the door was, not where it is now.

The cause is simply the order of the steps. The measurement reads insertPt before Move changes it. I will move the whole measure, clamp and assign block so it runs after DoorToPts and just before m_scence.draw(), in both handlers. The block itself stays the same. Once Move has run, GetLineLength against the wall's end point or start point gives the gap that is really left. One alternative is to work the opposite gap out directly, as wall length minus the edited gap minus the width. I would rather not do that, because it assumes insertPt landed exactly where intended. Measuring the moved door reads the geometry the scene will actually draw, and it matches how the dialog fills the boxes when it opens.

Setting Value on the opposite box probably raises that box's own change handler. That handler only acts when its own radio button is checked, and here it is not. So updating after the move should not start a second move, and this is the same as before. The Minimum and Maximum widening still runs before the value is assigned, so an out-of-range result cannot throw. The existing comments say the direction calculation divides by the distance from insertPt to the wall start (in the left-gap handler) or the wall end (in the right-gap handler). If that distance is zero, the result is NaN or infinity. Changing the order neither fixes nor hides this. It is a separate problem, and I am leaving it out of this change.

The door properties dialog has the same pattern. Its left-gap handler computes dim2 for numericUpDownrightdim before moving, and its right-gap handler does the same for the left box. Both need the same reordering so the two dialogs behave alike. The door's property entry point also needs to look after the body once the dialog returns OK. For the opening case it should rescale to m_width and m_thickness, bring the body to m_insertpoint with Move, rebuild the lines and wall openings, and redraw. Otherwise a width change made in the dialog would never reach the drawn door.

A test should place an opening on a straight wall of known length and open the dialog. It should check the checked gap box and then set a new value. After that it should assert that insertPt moved to match, and that the opposite box now reads wall length minus the new gap minus the width, not the starting value. A second case should do the same with the right gap checked and check the left box, so both handlers are covered.